The spring-constant helper is misspelled as "springComstant" in the spring calculation classes. The typo makes the code harder to search and read and looks careless. The method should be correctly spelled everywhere, and calculation behaviour should stay exactly as it is.

The compression calculation class has a private method, springComstant, that computes the spring constant. Its comment gives the formula k = G*d^4 / (8*Na*D^3). It is called twice: once inside the loop over Na widths, before loadAndEtc, and once in the path that checks L2 against mHs, before deflectionAndLoad. The torsion spring class has its own private springComstant, built from MaterialDat.mE and mDw, with two call sites of its own. The name is simply a typo of "Constant".

I am renaming to springConstant in each class, at the declaration and at every call site. Because the methods are private, nothing outside their class can call them, so I only need to check within each file. The other changed files probably hold similar spellings, so a project-wide search for "Comstant" should leave no match. The method bodies stay as they are, so no new test is needed. The existing calculations should give identical results, and the build must compile.